The draft-rating manager has a few spots that are hard to read. The skill-level getter compares an enum against a bare `0`, so it is unclear that "no filter" means the "all" level. The threshold check on card game counts is cluttered with casts. A local variable has an unclear name. This is a readability cleanup, and behaviour should stay the same.

The skill-level property returns null when `Configuration.UserSkillLevel.Value == 0` and otherwise returns the enum's name. The intent is "no skill filter when the user picks all levels." Comparing against a literal zero only works if `all` happens to be the zero member of `UserSkillLevelEnum`. I'll compare against `UserSkillLevelEnum.all` so the meaning is explicit. I still need to check that `all` really is the zero value, so the result doesn't change for existing saved configs.

In the rating-map loading, cards are kept only when `game_count` is non-null and at least `DataAmountThreshold`. The explicit `(long?)` and `(long)` casts look redundant because the comparison is lifted over nullables. Dropping them should keep the same semantics, since the null check already guards it. Before removing them I want to confirm the declared types of `game_count` and the threshold, so implicit conversion still compiles and no narrowing is introduced.

The local named `enum_` in `GetDraftColorEnumWithCard` becomes `draftColor`. The fire-and-forget cache call and the debug log stay as they are.

A test should confirm two things. The skill-level string is null for `all` and the name for any other level. Cards at exactly the threshold are included, and cards below it or with a null count are excluded.